Starting the program with a config file saved from the command-line config editor should run its job with no window and end with an exit code. The free edition must refuse such a run. That refusal needs to be pinned down: a silent run with no report written and a distinct exit code.

The command line run now begins in Application_Startup: when there are arguments, it clears StartupUri and shuts down with the result of Core.RunCommandLine. RunCommandLine sets Silent first, then checks Activation.IsFreeEdition before it parses anything. The free edition therefore returns CommandLineExitCode.FreeEdition without reading the config file or writing any export. I want a test for exactly that ordering. The rule matches the editor, which will not save command-line configs in the free edition. I am not describing or exercising how the licence check decides anything.

The test writes a config the way EditCmdConfigWindow would: a required version string, RunReport set with default ReportSettings, and CSV export. The directories and export file are left to the command line, so the arguments are the config path, an export path, and "/paths" with the temp folder. It asserts three things: the FreeEdition exit code, that Core.Silent is true, and that the export file does not exist. Silent must be true because the flag is set before the refusal. The test probably relies on the test environment counting as the free edition, and that still needs a look.